The example battle stage never puts Pain, Glory, Honour or Life in anyone's hands. The player's Soldier carries Bash, Cripple, Charge and Protect, and the Healer carries Haste instead of Life. So these skills can't be tried from the skill menu in a real battle, and Life has no menu entry that lets a player target it. The stage should field these skills, and a test should show they play end to end, including Life reviving a fallen unit.

Right now the stage's setup builds its list of units inline. The player's Soldier has Bash, Cripple, Charge and Protect, the player's Healer has Heal, Justice, Haste and Holy, and no unit carries Pain, Glory, Honour or Life. I'll pull the roster out into a `LineUp(level)` that a test can hand straight to `Battle`. Then I'll give the player's Soldier Pain, Glory and Honour, put Life in the player's Healer's third slot, and add an enemy Soldier that carries the new trio. `SkillContainer` also needs a `Life()` handler that works like the Heal-style handlers. It should set the UI mode from the skill list and highlight the hexes in range, so that choosing Life from the menu actually lets me pick an ally. Adding a unit changes the enemy's team life, so the comment in the audio test has to say 620 for the enemy's side.

The test should follow the stage's own order of play. The Healer casts Life on the Soldier at (4, 2). The Soldier then moves to (4, 5) and casts Pain and Honour on the enemy Soldier at (4, 6), with Glory taken in between. After that I check the Glory and Honour effects on the Soldier, Honour on the enemy, and that all three cooldowns read zero after DoIt. Last, I'll deal the Soldier 1000 magic damage and expect it to come back active with BaseHP / 2, waiting a bounded time. That proves Life revives and doesn't just sit there as an effect.